The three combo-box SelectedIndexChanged handlers in the GPTC form each declare a throwaway local integer, copy the combo box's selected index into it, and then switch on that local. This adds noise to handlers that are already dense with mode comments. Tidy the handlers so they read more directly, without changing what any selection does.

ComboBox1_SelectedIndexChanged, ComboBox2_SelectedIndexChanged and ComboBox3_SelectedIndexChanged all follow the same pattern. They declare an int i, assign the combo box's SelectedIndex to it, and switch on i. The variable is only read by the switch, so it adds nothing. In ComboBox3 the assignment also sits below the uiTms calculation, far from its declaration, which makes the handler harder to scan. I'll switch on ComboBox1.SelectedIndex, ComboBox2.SelectedIndex and ComboBox3.SelectedIndex directly and drop the locals.

The index is read once per call either way, so behaviour stays the same. That includes the default branches, which still break for any unexpected index, such as -1 when nothing is selected. In ComboBox3, uiTms is still computed before the switch, so its order relative to the mode cases is unchanged. Since i was local, nothing else references it. A quick manual check is enough: select each entry in all three boxes and confirm that the counter, mode and pulse settings still respond as before.